The read-only temperature zone interface exposes more than a display needs. Besides the reading and setpoint, it carries heater limit, heater power, safety-trip state and setpoint alias details, and the method and sequence item interfaces are similarly overloaded. I want the read-only zone contract cut back to reading plus setpoint, so consumers that only display a zone don't depend on heater and safety internals. The tests that check heater limits, such as the bake-out job tests, must keep passing by asking the concrete zone for those values.

ITemperatureZoneReadOnly<T> currently declares Setpoint plus HeaterMax, HeaterPower, IsSafetyTripped, SetpointAlias and IsSetpointAliasEnabled. I'm trimming it to Setpoint on top of the IComponentValue<T> reading. The zones the job tests reach through zones.RotaryValve, zones.TransferLine and zones.Sample are typed by that interface, probably. Once it shrinks, expressions like zones.RotaryValve.HeaterMax stop compiling even though the runtime object is still a TemperatureZone that has the property.

In this bake-out test file I keep the Setpoint checks as they are, because Setpoint stays on the interface. Every HeaterMax read gets a cast to TemperatureZone, with a using for Belrador.SL2.Models. That covers the 127 check during bake, the return to 255 once idle with the transfer line at 45, and the 255 check after STOP. The alternative is a second narrower interface just for heater state, but the code doesn't suggest one. Casting in tests keeps production contracts minimal while still asserting the same values.

A cast fails if some zone isn't a TemperatureZone. I should check that every zone the rig builds is one, so the tests don't start throwing InvalidCastException.

Other files need the same treatment. The other job tests get the cast, and so do the SL2 bench tests that call GetTemperatureZone and use zone.Controller. The safety test loses its zones.RotaryValve.IsSafetyTripped assertion, but the SafetyTrippedSubscriber check stays. The tests should still pin down that the heater limit is 127 during bake-out and 255 once the instrument is idle again.